The example program that exercises the data layer prints the stored patient by reading fields directly off the entity. It never shows how a patient looks once mapped for the rest of the system. The example should print the patient as its DTO, including its id, so that it also demonstrates the patient mapper. Readers then see the entity-to-DTO path working against a real PostgreSQL database.

Right now the example opens a HISDBConnect context on PostgreSQL and creates the schema. It stores a tenant, an entity, a patient and an appointment, then reads them back. The patient line interpolates Title, PatientName, PatientLastName and ContactNumber straight from the Patient entity. The mapper layer, which other code uses to cross into DTOs, never runs here. I'll import HIS.DBConnect.Mapper.PatientModule and build a PatientDto with new PatientMapper().ToDto(patient). The printed line will use the DTO's fields and append its Id, so the output also shows that the identifier survives the mapping.

ToDto is nullable because the mappers return null for null input; the mapper tests include PatientMapper in their null-gives-null cases. Here the patient comes from a query that already succeeded, so the null-forgiving operator is justified and I won't add a branch. I considered mapping the appointment too, but the patient alone is enough to demonstrate the mapper. The tenant, entity and appointment lines stay as they are. The header comment needs a short note that the patient is printed as its DTO. I don't think the example needs its own test. The mapper tests already check that patient values round-trip and that null maps to null, and running the example is the only check it needs.